When a reply is fetched for a message code that has no row in TRUYEN_NHAN_THONG_BAO_GUI for the tax code, the library does not report it cleanly. Instead of returning the "Không có mã thông điệp" error with result -1, the call fails with an exception. Separately, when the tax authority rejects invoices for a code, the invoices are marked -7 and the error text is saved, but the caller's reply object has no entry in its error list describing the rejection. Callers need a clean -1 with the message in the first case and the rejection details in the second.

The lookup runs a select on TRUYEN_NHAN_THONG_BAO_GUI filtered by MA_DV and MA_THONG_DIEP, then tests `_dataset.Tables.Count == 0`. ExecuteDataset probably always returns a table, even an empty one, so that test almost never fires. When the code is unknown, the table has zero rows and execution reaches `Rows[0]["TRANG_THAI_PHAN_HOI"]`, which throws. Even when the branch does fire, it only sets sError and iKetQua = -1 and then falls through to the same indexing. I will test `Tables[0].Rows.Count == 0` and return iKetQua right after setting the error. I prefer an early return to wrapping the rest of the method in an else, because nothing after that point makes sense without the row. The remaining edge case is a dataset with no table at all, which would still throw on Tables[0]. I accept that case, because ExecuteDataset is expected to return a table for a select.

In the rejection branch for invoices for a code, the code builds objThongTinLoi and adds each detail to Chitiet. It also appends the description and guidance to sThongDiepPhanHoi, copies the rows into DHOADON_CAPMA_LOI, sets DHOADON to -7 and returns -7. However, objThongTinLoi is never attached to TDNhanOut, so a caller reading TDNhanOut.DanhSachLoi finds nothing. I will add it to that list once the detail loop finishes, before the database updates. Other branches that build similar error objects still need a look to confirm they do the same.

A test should cover two cases. First, fetching a reply for a message code with no row returns -1, sets sError to the "Không có mã thông điệp" text, and raises no exception. Second, a rejected reply for invoices for a code returns -7, and TDNhanOut.DanhSachLoi holds one entry whose Chitiet matches the rejection details.